Under Mono, the main property grid never lists the selected object's properties through the designer's own property tab. Its custom descriptors cannot reach the designer's services, such as IMcMainService and IMeasureUnitService, so edits made in the grid do not behave as intended. Undo and redo of those edits must work on every runtime.

Today McDesigner is a UserControl that implements IMcMainService, IServiceProvider and IMeasureUnitService. The property grid, though, asks the selected object's site for services, and McComponent has no site. On Mono the grid also keeps its own default tab selected even after Init removes it. So McPropertyTab never gets the designer's services there. The existing test hides this by building its own ITypeDescriptorContext around the designer.

My plan is to make McComponent an IComponent and have MainPropertyGrid site each selected object on the designer. For that, McDesigner itself has to be an ISite. It already answers GetService, so I only need to add Component, which returns this, and DesignMode, which returns false. Container and Name belong to ISite too, so I have to check whether McDesigner already supplies them. I am choosing this over building a separate site object because the designer is already the service provider. The test should drive a real MainPropertyGrid on a shown form, edit Options through the grid item's descriptor, and raise PropertyValueChanged. Undo should then restore 1 and redo should give 4.